The settings-saving code uses unclear local names. The alerts block builds its list in a variable called `saveFilters1`, which reads like a leftover copy of the filters list. Related names elsewhere have the same problem, such as the misspelled `curentFilter` and `mirrorCounters` for a list of sounds. Clear names are wanted so readers can tell alerts from filters, with no change in behaviour or in stored settings.

In the "MyAlertsSettings" block, the code walks `wtFactory.UserOptions.Alerts` and wraps each `Filter` in a `SaveFilter`, copying `IsSimpleAlert` along. It collects these in `saveFilters1`, serializes that list with a `BinaryFormatter` into a `MemoryStream`, and reads the bytes back out. The name suggests a second filters list. In fact it holds alerts, and reuses `SaveFilter` only because alerts share that shape, as the comment says. I'll rename it to `saveAlerts` in both places it appears, the declaration with its `Add` call and the `Serialize` call.

This is purely a rename. The list is still a `List<SaveFilter>` and the object graph handed to the formatter is the same. A local variable's name does not go into the serialized data, so previously stored alert settings should still load. The constructor arguments, including the `Filters.IndexOf(item)` index, stay exactly as they are. Any question about them belongs in a separate change.

The matching renames in the other files go together with this one: `curentFilter` to `editedFilter`, `curentFilterSave` and `alterSave` to `savedAlert` and `editedAlert`, `subMarketType` to `bfDate`, and `mirrorCounters` to `mirrorSounds`. A useful check is a round trip: save alerts, then reload them, and confirm the names, conditions and `IsSimpleAlert` values come back as before.